The inventory buy and sell handlers call the unit's loot flyoff with only a type and a text. The current `FUnit.FlyoffText` overloads do not accept that, so the build breaks. The build should work again, with the same loot flyoff text on purchase and sale.

Right now, on a successful `Buy()` and after a sale, the inventory node calls `unit.FlyoffText(FlyoffTypes.Loot, flyOffString)`. The first `FUnit.FlyoffText` overload requires `value`, `targetID` and `allowRandomPosition`; only `additionalY` has a default. The second overload needs a camera unit and a margin. No overload matches a two-argument call. The crafting node has the same problem with its health flyoff.

I'll pass `-1, -1, false` explicitly at both inventory call sites. I'll also give those three parameters defaults of -1, -1 and false in `FUnit`, so other short callers compile too. Spelling the values out here keeps the intent visible and does not rely on the defaults. The second overload still requires `camUnit` and `margin`, and passing an int as the fourth argument picks the first overload, so there is no ambiguity.

A test should confirm that buy and sell still show the loot flyoff (the purchase string, or "+money, -item name"), play their sounds, and set `mNeedsFullUpdate`.